The report formatting code calls `ToString` with `(IFormatProvider)System.Globalization.CultureInfo.InvariantCulture` in every amount column of the three summary buffers and the per-row totals line. `CultureInfo` already is an `IFormatProvider`, so the cast adds noise and raises redundant-cast warnings. Similar needless casts appear elsewhere in the solution. I want them gone so the code is easier to read and the warnings stop hiding real ones. The report text must stay exactly as it is: same invariant number format, same padding, same truncation.

Today each amount in `firstBuffer`, `secondBuffer` and `thirdBuffer` is built from `AmountOrZero(...)` or `Convert.ToDouble(...)`. The value is then formatted with `ToString(StringTable.Get(110904), (IFormatProvider)CultureInfo.InvariantCulture)`, padded left to 17 characters (18 for the last column) and cut with `Substring` to that width. The totals line further down uses the same shape. There, each part is guarded by an `IsNullOrWhiteSpace` check on the row value, and the line ends with `StringTable.Get(109889)`. The explicit interface cast appears in every one of these calls.

The cast is the only problem, and it has no effect at runtime. `CultureInfo` implements `IFormatProvider`, so the argument converts implicitly. Overload resolution lands on the same `ToString(string, IFormatProvider)` overload with or without the cast, because there is no competing two-argument overload that takes a `CultureInfo`. Whether `AmountOrZero` returns a double or another numeric type, that type's `ToString(string, IFormatProvider)` is what gets called. Dropping the cast keeps the call target the same.

I keep the fully qualified `System.Globalization.CultureInfo.InvariantCulture` rather than adding a using directive and shortening it. The goal is to remove only the redundant cast, and changing the namespace imports in this file would widen the edit for no behavioral gain. I also leave the format key, the pad widths and the substring lengths untouched. The padding and truncation decide the fixed-width layout of the report, and any slip there would shift columns. I also do not fold the four near-identical column expressions into a helper, even though the repetition invites it. That would turn a mechanical cleanup into a refactor that needs its own review.

The same kind of cleanup is needed elsewhere in the solution, and I do it in the same pass. Examples are a `DateTime` cast on a value that is already a `DateTime`, numeric casts to `long`, `int` or `double` where the conversion is already implicit, `DataRow` casts on `Rows[0]`, and an `as System.DateTime?` inside a conditional. In each place I need to confirm the cast is truly redundant: the target property or variable type must accept the uncast value, and the resulting type of the expression must not change. The conditional case needs the closest look, because both branches must still agree on a type with `DefaultDate`.

Edge cases are few, because the casts never touched values. Null or whitespace row values are still screened by the existing guards before `Convert.ToDouble` runs, and `AmountOrZero` still handles its inputs as before. Numbers long enough to hit the `Substring` limit are truncated identically. I am not trying to change the final condition on `line` or the buffer-clearing behaviour described in the nearby comment. This change leaves both exactly as they are.

A test should pin down that the report text is byte-for-byte identical before and after. I would feed a row with known amounts, including an empty column, a zero, a negative, and a value wide enough to be truncated. Then I would compare the three buffers and the totals line against the current output. To show the invariant culture is still in force, I would run it with the thread's current culture set to one that uses a comma as the decimal separator. The formatted numbers must still use the invariant separators.